On Mono, settings that are still at their default values are written to the saved settings file as empty values. On the next start the app cannot read them back, for example the performance counter id map. Saving should write those defaults out with their real values so the next start works. The tests should also reproduce a true first start.

Today the test Viewer constructor parses the arguments and then calls Reset on the Settings.Default instance so that each test starts from the defaults. Reset only restores defaults in memory. A user.config saved by an earlier test probably still sits under LocalApplicationData and can shape what a later save writes, so this does not match a real first start. The fault only shows when nothing has been saved yet, so the harness has to delete every user.config under a path containing BomVmLogViewer.Tests, then call Reload, and do this before ParseArgument. It must cope with the folder not existing.

The save path needs a fix as well. Just before Properties.Settings.Default.Save, while the XML-write mutex is held, I assign each PropertyValue to itself. This marks the value as set, so Mono writes it even though it is still the default. The settings round-trip test should reload after a save and check that PerfCounterIDMap begins with "0,CpuUsage,".